Each time the floor spawns a bar, the bar grows, holds for a second and fades out, but the faded object is never removed. Repeated spawns pile invisible objects up under the floor. Each bar should be cleaned up once its fade finishes.

Today `selfGrowAndDistruct` scales the bar to full width in 0.03s, waits one second, then starts a 0.3s LeanTween alpha fade on its RectTransform. After that the coroutine simply ends. `selfGrowAndDistruct2` is the same, except it scales to 0.5 over 0.05s. Neither ever destroys the bar, and the comment admits it. Every call therefore leaves a transparent GameObject behind under this floor, which grows the hierarchy without limit.

The fix is to wait out the fade inside the same coroutine, with another 0.3s WaitForSeconds matching the tween duration, and then call Destroy(bar) in both coroutines. I prefer this to a LeanTween completion callback because the coroutine already drives the timing and it stays readable. If the bar is destroyed by something else first, Destroy on a destroyed object is harmless, but the tween on it still deserves a look. A test should check that the bar is gone a little after 1.3 seconds in both variants.